The signal phase Status values used by DiagramLink and the other phase-state code have meaningless names such as const_3, so nobody can tell what state a link reports when it has no controller. Give them names that say what each state means on the diagram.

Today GetStartPhaseState and GetEndPhaseState on DiagramLink ask ControllerStream for the dominant or restrictive signal state over PhaseIds. When there is no stream, they fall back to Status.const_3. The doc comment also says const_3, so it explains nothing. The Status enum is being given meaningful members. In it, value 3 is the "no controller stream drives the item" state, now NotRunning. I'll switch both fallbacks and the summary to that name. The numeric value stays 3, so behaviour doesn't change. The same value also gets a None alias. I prefer NotRunning because it names the no-controller case directly.

Other users of Status need renaming at the same time, including PhaseStateQueries and the pedestrian connector colour lookup. Any leftover const_ references in the project probably still need a look so the build stays clean. A test should pin down that a DiagramLink with no ControllerStream returns NotRunning from both methods, and that NotRunning still equals 3.